The forwarding of device events (DirectIO, error, output-complete and status-update) to the remote client misbehaves. After a callback succeeds, the event is probably sent to the client again and again instead of once. DirectIO payloads are also garbled in both directions: the object passed to the client and the reply written back for the device each go through the wrong encoding conversion. Each event should reach the client exactly once, and DirectIO data should arrive and return correctly encoded, so devices and clients get the exchange they expect.

Each event handler wraps its call into `callbackCore` in a loop driven by a `retry` flag, with a catch block for failures. On the success path, nothing clears `retry`. The loop probably keeps going after a good callback, so the client gets the same DirectIO, error, output-complete or status-update event repeatedly. For the error event, each round also reassigns `e.ErrorResponse`. The fix is to set `retry = false` right after the callback returns and its results are applied. I put it inside the try block, so a thrown exception still takes the catch path and leaves the existing retry handling in the catch as it is. I need to confirm how `retry` is initialised and what the catch blocks do with it.

The DirectIO handler also has its conversions reversed. The device hands over a plain string in `e.Object`. What goes to the client must therefore pass through `ConvertStringToARTSBinary`. The client's `Obj` reply then has to come back through `ConvertARTSBinaryToString` before it is written into `e.Object` for the device. Both conversions still take `IsLegacySO` and `CodePageConversion` from `sessionContext`. The existing cast of `e.Object` to String stays, and with it the behaviour the comment describes: a non-string object throws before the client is called.

Tests should pin down several things. A successful callback for each of the four event kinds should invoke the client exactly once. A failing callback should still go through the catch path. A DirectIO round trip, with non-ASCII data under a code-page setting and under the legacy flag, should deliver correctly encoded data to the client and restore the reply string for the device.